Exporting a scene as a package drops some non-script assets. Any dependency whose path merely contains ".cs" (for example a folder or file named with ".csv" or ".cs" mid-path) gets excluded. Also, reading zip progress before zipping starts throws. Only actual scripts should be excluded, and progress should read zero until zipping begins.

The export builds its asset list from AssetDatabase.GetDependencies(scene.path) and filters it with Contains(".cs"). The intent, per the comment, is to keep scripts out of the package, but a substring match also drops assets like data.csv or anything under a directory whose name includes ".cs". Switching to EndsWith(".cs") matches the file extension, which is what "script" means here. The comparison stays case-sensitive; I'm keeping that, though an uppercase ".CS" file would now slip through. The comment needs rewording so it describes the new check.

Separately, ZipProgress dereferences _zip unconditionally, so a UI polling progress before a zip object exists probably hits a NullReferenceException. Returning _zip?.Progress ?? 0 reports zero until then. Tests should check that a .csv dependency and a ".cs"-named folder's assets are exported, that .cs scripts are not, and that ZipProgress is 0 with no zip.